Two of the geometry quiz tasks name their key variables wrongly. In the cube-in-sphere task, the value named as a diagonal is really half the space diagonal, the radius of the sphere that passes through all eight corners. Its inline comment calls it a length "kolem krychle". In the equilateral-triangle task, the inscribed-circle radius is named as if it had to do with a sphere and a cube. These names mislead anyone who maintains the scoring logic. I want names and comments that say what each value really is, with no change in how answers are judged.

In the cube task, the player enters the edge length through ZadáváníDélkyStranyKrychle into KDKkrychle. The code then computes KDKkrychle·√3/2 and stores it in DiagonalaKrychle. The comment above it already says this is half the space diagonal, the circumradius, about 3.46 for a = 4. The inline comment calls it the length of a "polohoměr" around the cube. The name and the inline comment disagree with the block comment and with the formula. PoloměrZáchytu is built as that value − 1 + PoměrPolomeru and compared against it. DiagonalaKrychle > PoloměrZáchytu means the cube does not fit, and <= means it fits. Someone reading "Diagonala" would expect the full diagonal and might "fix" the formula by dropping the /2, which would break the quiz. That is the real cost of the bad name.

The triangle task has the same problem. Poloměrkoulekrychlu holds area over semiperimeter, h/3, the inradius of the triangle. There is no sphere and no cube in this task. The name looks carried over from somewhere else. PoloměrZáchyt is derived from it and compared in both the A and N branches.

The fix is a pure rename plus comment edits. I call the cube value PoloměrOpsanéKoule, the radius of the circumscribed sphere. I call the triangle value PoloměrVepsanéKružnice, the radius of the inscribed circle. Both are Czech, to match the surrounding identifiers. I rewrite the inline comment on the cube calculation to say it computes the radius of the sphere circumscribed about the cube. The block comment that describes the shown radius as "diagonal − 1 to diagonal + 0.9" has to say "that radius" instead, or the old word stays behind. I considered keeping "Diagonala" and only correcting the comments, but then the name would still contradict the math at every comparison site. I also thought about changing the math to use the full diagonal so the name would fit. That would change which answers count as correct, and the block comment's numbers (2.46 to 4.36 for a = 4) would no longer hold. A rename is the only option that keeps behaviour identical.

Every use has to change together: the declaration, the assignment, the PoloměrZáchytu/PoloměrZáchyt expressions, and all four comparisons in each task's A and N branches. These are locals, so nothing outside these methods should refer to them. I'll still search the file for the old names to be sure no stray copy remains in another task. The other names I leave alone: PoloměrZáchytu, PoměrPolomeru, Náhoda and KDTstranaa. The abs correction in the cube task and the missing sign correction in the triangle task also stay as they are. This change only renames.

A test should pin down that outcomes do not change. With the random offset fixed, a = 4 should still give a circumradius of about 3.46. Pressing A when the shown radius is at or above it should add a wagon, and pressing A when it is below should not. For the triangle, a = 6 should give an inradius of about 1.732. A shown radius greater than that should score under N and not under A. Equality should count as fitting in both tasks.

Since the rename touches only identifiers and comments, the compiled comparisons and arithmetic stay the same. A build plus a quick run through both tasks should be enough to confirm it.